ClsKousin is a partial class spread over several files, and each file carries its own small private helper for turning a row value into text for a quoted SQL literal. These helpers have generic names, and across the partial files the names clash or at least make it unclear which helper a call refers to. I want each file's helper to have a distinct name, so the class builds cleanly and readers can tell them apart. The SQL each routine produces must not change: DBNull still becomes an empty string, and single quotes are still doubled.

In this file, the private shared function QuoteText takes an Object. It turns DBNull into an empty string, otherwise calls CStr, and doubles every single quote. The renumbering loop uses it in the UPDATE's WHERE CHKKEY clause. The copy routine uses it for every quoted text column in its INSERT (NENDO, TUKI, the truncated CHKKEY, J0001 to J0004, J0010) and for the NENDO condition passed to Refer2. The other partial files of ClsKousin do the same job with their own private helpers, SqlText and EscapeSqlText. Because all of these are members of one class, every partial file shares a single namespace of member names. A generic name defined in more than one file is probably a duplicate declaration. At best, a reader cannot tell which body a call runs.

I am giving this file's helper a name that says what it handles: QuoteTextDbNull. The sibling files get matching treatment: SqlTextDbNull, EscapeSqlTextSafe, and SqlTextConv in the file that calls it. The body stays exactly as it is. The XML summary above it still describes it correctly, so the doc comment needs no edit.

The code suggests an alternative: collapse everything into one shared helper, since QuoteText and SqlText have identical bodies. I am not doing that here. One of the other files switches to SqlTextConv, which is defined somewhere I still need to look at. I cannot assume its behaviour matches, so merging would be a behavioural question rather than a naming one. Distinct per-file names keep each routine self-contained and make this a pure rename. Consolidation can come later, once the bodies are confirmed equal.

Every call site in this file has to move to the new name, including the one buried inside the Refer2 argument string. If any call still says QuoteText, it either fails to compile or silently binds to some other partial file's helper, if a member with that name survives elsewhere. I should search the whole class for leftover references to the old names, not just this file.

Some edge cases keep their current results. The TUKI column still goes through IIf. Because IIf evaluates both branches, the helper runs even when TUKI is DBNull; it handles DBNull, so that stays harmless, and a null TUKI is still written as SQL null. The CHKKEY passed to the helper in the INSERT is already a String from ToString.Substring(0, 15), so the DBNull branch never matters there. The comment notes that Substring throws on a key shorter than 15 characters, and the rename does nothing about that. Numeric columns such as TCD, HCD and DIV are concatenated without the helper and are untouched.

A test should pin down that the generated SQL is byte-for-byte what it was. Three cases cover it. A text value containing a quote, such as O'Brien, must come out as O''Brien inside the literal. A DBNull text column must come out as an empty quoted string. A DBNull TUKI must still produce the bare keyword null. The main check, though, is that the full project compiles with all the partial ClsKousin files together and no duplicate or unresolved helper names.